The goal editor builds a goal table, but nothing lets the rest of the application use it in a controlled way. I want to choose whether an accumulated goal and an hourly goal are shown alongside the actual score, and have those two choices remembered between sessions, just like the last-used goal file already is. I also want to create a goal from a contest in an earlier log database (.s3db or .mdb) instead of typing it in by hand. Such a goal must have exactly the same table layout as one built in the editor, so both behave the same.

Today the goal form keeps its state private. GetStoredConfig restores only f_GoalFileName from mySettings, falling back to "untitled.xml", and StoreConfig writes only that name back before calling mySettings.Save(). The dataset schema is built by a private instance method, FillSchemaGoalDataset, which writes straight into f_GoalDataSet. It creates "goal_byband" with date_time, count, bnd, mult, sumofpoints and score columns, and "goal_total" with the same columns minus bnd. Nothing outside the form can learn which goal file is open. There is also no way to build a second dataset with the same shape.

The two display choices belong on the goal form's Tools menu as checkable items beside "Offset DateTime". Their checked state has to survive restarts. So GetStoredConfig sets each item's Checked from mySettings.GoalAccum and mySettings.GoalHourly, and StoreConfig writes them back next to GoalFileName. Those two settings entries probably do not exist yet. I need to add them as bool user settings, or the code won't compile. I also need to check what their default should be on first run. With CheckOnClick set on both items, the click handler only has to call StoreConfig. That saves the settings immediately instead of relying on the form closing cleanly. Both items can share one handler, OnShowGoalClick, because StoreConfig always saves everything anyway.

Other code, most likely the main form that draws the score, needs read access to these choices and to the file name. I'll expose them as read-only properties: GoalFileName, GoalAccumEnabled and GoalHourlyEnabled. The last two read the menu items' Checked state directly instead of keeping a separate field, so the two can't drift apart. Whoever draws the goal lines will still need to read these properties and redraw when they change. That wiring lives elsewhere and still needs a look.

For loading a goal from an earlier log, a small dialog will let the user pick a contest and then fill both goal tables from the database. The key point is that the schema must match the editor's exactly. Column names and types such as bnd as float and count as Int32 have to agree, or merging and display will break. I could copy the column definitions into the dialog. Instead I'll turn FillSchemaGoalDataset into an internal static method that takes the target DataSet, so there is one definition. It uses no instance state, so making it static is natural. FormGoal_Load then just passes f_GoalDataSet. The dialog creates a fresh DataSet, calls the same method and hands the two tables to the database helpers.

Edge cases: calling FillSchemaGoalDataset twice on the same DataSet would throw on the duplicate table name. Each caller must pass a new, empty set, which both the load handler and the dialog do. Settings are read in GetStoredConfig after the schema is built, so the menu state is set before FormGoal_Init runs. The settings are only read when the form loads, so the properties report the designer defaults until then. Any caller should keep that in mind.

A test should check that FillSchemaGoalDataset on an empty DataSet gives the two tables with exactly the expected column names and types. It should also check that a goal loaded from a database has the same layout. Then it should confirm that toggling either menu item saves the new value, and that reopening the form restores both checkbox states and the goal file name.